The profit rate shown for short (sell-direction) positions in this pass is wrong. Its cost basis is derived from current market value minus profit, which only fits long rows. Short rows should use their hold price times shares as cost, as the Hong Kong pass already does, so the rates agree.

Right now the profit rate uses denominator = currPrice × holdNumber × unitValue minus the parsed preFuYing. For a long row that gives back the cost, so 100 profit on 2100 market value becomes 5.00%. For a short the sign of the profit is reversed against the price move, so market value minus profit does not give the entry cost. The rate comes out skewed and can be badly off when the move is large. The Hong Kong pass already handles a short's cost as hold price × shares. I'll match that here by overriding the denominator with advPrice × holdNumber × unitValue when item.Direction is BuySellDirection.Sell, and leave the long formula alone.

The existing guard, denominator != 0 and holdNumber > 0, still covers a zero advPrice. The numerator still comes from the formatted preFuYing string, so rounding still feeds into the rate as before. A test should check a short row: hold price 20, 100 shares, unitValue 1 and profit 100 should give 5.00%. It should also check that long rows give the same values as before.